The check that validates materials on quote-linked production orders names a member of the bill-of-materials child-type enumeration that is being dropped. Other code is also moving to the single canonical names. This check should accept raw materials and semi-finished items under those names, and rejection behaviour should stay the same.

Today the check adds one MessageItem for each material whose TipoFiglio is neither MateriaPrima nor SemilavoratoInterno, and the comment says any single message rejects the whole order. TipoRigaLegameDistintaBase has gathered duplicate spellings for the same concept: SemilavoratoInterno, ArticoloSemilavorato, MateriePrime and ArticoloMateriaPrima sit next to Semilavorato and MateriaPrima. Related code is moving to the canonical pair, such as the planning filter and the netting helpers. So this comparison should test Semilavorato instead of SemilavoratoInterno. I am not keeping an alias, because that would leave two names for the same meaning and invite the same drift again.

The message text already says "né una Materia Prima né un Semilavorato", so it needs no change. One thing needs checking: if SemilavoratoInterno and Semilavorato ever held different underlying values, this changes which stored rows pass the check. That should be confirmed against persisted data. Some other comparison sites in the project probably need the same rename. A test should confirm that a semi-finished material passes and a finished-product material produces exactly one message.